The sworn-brother and guild (banghui) requests in GameNetworkManager name their command IDs through an assortment of ad-hoc TCPServerCmds members. Some are camel-cased, like SwornStart and QueryBangHuiDetail, some are upper-cased with SET_ prefixes, and one is misspelled (SwornJion). Other parts of the client, such as the mail panel and shop view, are moving to one protocol-style naming for the same enum, so these call sites fall out of step. Every outgoing sworn and guild request should refer to its command by that shared naming, so the client reads consistently and stays easy to match against the server's command list.

Every send helper in this file does the same thing. It builds a colon-separated string that starts with GameGlobal.Data.CurrentSession.RoleID and sometimes carries a birthday, prefix and suffix names, a personal name, a bhid, or paging indexes. It then passes that string to TCPSendPacket.MakeTCPOutPacket together with an integer cast from a TCPServerCmds member and calls tcpClient.SendData. The only thing these request methods tie to the protocol is that member name. Right now the names are a grab bag: SwornStart, SwornInputBirthDay, SwornJion, SET_CREATEBANGHUI, GETBANGHUILIST, ZHANMENGSHIJIAN_DETAIL and so on.

The problem is naming, not behaviour. Elsewhere in the project the enum is moving to CMD_SPR_-prefixed names. The mail listeners now use CMD_SPR_GETUSERMAILLIST and the like, the shop view uses CMD_SPR_VIPLEVELUP, and the one-key guild apply moves off TCPOutPacketPool.enumTCPCommand onto TCPServerCmds.CMD_SPR_ONEKEY_APPLYTOBHMEMBER. If this file keeps the old members, it either stops compiling once they go away or keeps a second, parallel vocabulary alive. So each reference here moves to its CMD_SPR_ counterpart. SwornStart becomes CMD_SPR_SWORN_BROTHER_BEGIN, SwornJion becomes CMD_SPR_SWORN_BROTHER_JOIN, SET_APPLYTOBHMEMBER becomes CMD_SPR_APPLYTOBHMEMBER, and the rest of the sworn and guild sends follow the same pattern.

I could add aliases to the enum so old and new names coexist. That keeps two names per value and invites drift, and the other call sites are already being rewritten directly. Renaming at the use site keeps a single source of truth. I leave the message formats, the separators and the RoleID-first layout untouched. Those are what the server parses, and nothing about them is wrong.

The mapping needs care wherever the old and new names do not line up word for word. SwornClose now maps to CMD_SPR_SWORN_BROTHER_CLOSE_NOTIFY, which sounds like a server-side notification being used as an outgoing request. I need to confirm that its numeric value matches what SwornClose had, or that the server really expects that ID for a client close. SwornChangeFixName maps to CMD_SPR_SWORN_BROTHER_CHANGE_NAME and SwornChangeName maps to CMD_SPR_SWORN_BROTHER_MEMBER_CHANGE_NAME. Swapping those two would quietly send a group rename as a personal rename. The same care applies to SwornInputCommonTitleName, which maps to CMD_SPR_SWORN_BROTHER_NAME, and to SET_BHBUILDING_OPENORLEVELUP, which maps to CMD_SPR_BHBUILDING_OPENORLEVELUP.

Any listener that registers for responses under the old sworn or guild names also has to switch. The same goes for any other file that still uses those members. I still need to search the project for the old identifiers before they are dropped from TCPServerCmds. Otherwise the build breaks, or worse, a handler stays bound to a stale value.

A useful check compares the integer each helper sends before and after the rename, for every method here, and expects the values to be identical. The same check should assert that the message string is unchanged. With that in place, the rename can be shown to change only names and never what goes on the wire. Beyond that, I would exercise at least one sworn flow and one guild flow, such as create guild or query guild detail, against a server and see that responses still arrive and reach their handlers.